Opening a news article whose img field is null crashes audio playback setup. Also, after a clip finishes and a new one starts playing, the page still treats playback as completed. Audio should start cleanly for articles without images, and the completion state should reset whenever playback begins.

Right now, when audio is prepared, the code calls article.img.Split(',') in the if and again in the else. If img is null, that throws, so the background image, IsPlay, PlayImg and the Completion handler hookup never happen. I'll guard both branches with a null check. I'm chaining else-if instead of returning early, so a missing image only means BgImage keeps whatever source it had and playback setup still runs. An empty string is not null and splits into a single element, so it still takes the [0] branch, the same as today.

The second issue is IsCompletion. It is probably set to true in DSHelper_NewsAu_Completion, but neither place that sets IsPlay = true clears it. The stale flag can then make later play/pause or seek logic act as if the clip had ended. I'll reset IsCompletion to false next to both IsPlay = true assignments, including the one inside the try block. Tests should cover a null img with no exception and IsPlay true, and IsCompletion being false after replaying a finished clip.